The Int16 array conversion helpers work, but their local names say the wrong thing. The multiplier in the Int32, UInt32, Int64, UInt64, Single and Double conversions counts 16-bit words, yet it is called "bytesPer…". The Int64 and Double versions even reuse the name bytesPerInt32 with a value of 4. The BitArray in the Boolean conversion is named as if it held shorts. Readers checking the padding logic are misled. The names should describe what they hold, and every conversion must behave exactly as it does now.

Each multi-word conversion from Int16 follows the same pattern. It copies the input into srcInt16s and takes the remainder of its length against a per-target constant. If there is a remainder, it pads a new Int16 array with zeros up to the next multiple. It then sizes the result as the padded length divided by that constant and copies the memory across. The constant is 2 for Int32, UInt32 and Single, and 4 for Int64, UInt64 and Double. In every case it counts shorts per target element, not bytes. A Single is 4 bytes and an Int64 is 8, so bytesPerSingle = 2 and bytesPerInt32 = 4 are simply false readings of those numbers.

The confusion matters because this is exactly the arithmetic someone re-reads when a conversion gives an unexpected length. A reader who sees bytesPerInt32 = 4 in the Int64 path may conclude the padding is wrong or was copied from the wrong method, when it is actually right. The Boolean conversion has a similar problem. It builds a BitArray from the bytes and calls it srcInt16s, which suggests the wrong element type and also collides with the name used for the real short arrays in the other methods. ToUShorts declares resultInt16s as a UInt16 array, with a stray blank line and a separate declaration before the assignment.

I am fixing this by renaming only. I will use shortsPerInt32, shortsPerInt64, shortsPerUInt64, shortsPerSingle and shortsPerDouble, one per target type. The Int32 and UInt32 methods can both use shortsPerInt32, since the count is the same. Another option is deriving the value from sizeof(target) / sizeof(short), which the UInt16 conversions already do with a size local. That would change expressions rather than names and would widen what needs reviewing. For now I want a change that is obviously behavior-preserving. The BitArray becomes bits. In ToUShorts the result becomes a var named result, matching the other methods, and the blank line goes.

Because only identifiers change, the edge cases behave as they do today. An odd word count still pads with a zero word, as the existing comment in the Int32 method describes. An empty input still returns an empty array through the result.Length == 0 check before the unsafe block. The Marshal.Copy arguments stay the same apart from the renamed array. I need to make sure each renamed constant is replaced in all three places where it appears: the modulo, the padded length and the result size. A missed one will not compile, so the compiler guards the rename.

The same naming problem shows up in the sibling conversion files. The Single, Double and Int64 to Int16 helpers call their source array srcInt32s. The byte-to-Int16 path uses a vague bytesCount, which should be bytesPerShort. The UInt16 to Int32/Int64 helpers use arry for the padded buffer, which should be padded. I will rename those in the same pass so the family reads consistently. Any other callers probably only use the public method names, which stay the same.

Tests should pin down behavior rather than names. For each target type, they should cover an input whose length is an exact multiple of the word count, one that needs padding, and an empty input. They should assert the result length and, on a little-endian host, the assembled values. ToUShorts should round-trip negative shorts to their unsigned bit patterns. The Boolean conversion should return sixteen flags per short.